In guest play, the shop still sends every purchase to the server, so a guest cannot buy skills from the first shop tab. Guests should be able to buy a skill with gems stored on this device and see the new count right away. Today that purchase never takes effect.

Right now the first tab's buy handler checks that the slot count is under MaximumNumberofItem and plays the click animation. Then it always calls ShopRequest.SendSkillBuy with the user id and the intention number. For a guest that server round trip does not work. The labels only refresh when OnSkillBuySuccess fires, so a guest sees nothing change. The other shop screens are getting the same branch on bIsGuestMode, so the guest path uses dShopRequest, the on-device request. I compute the intention string once and reuse it in both branches.

The on-device call presumably updates the user table before it returns, and no success callback will follow. So on the guest path I call ItemValueInit right after it to redraw the counts. Non-guest players keep the server path and keep waiting for OnSkillBuySuccess. A test should buy one skill as a guest and reload from the device. It should check that the gem count drops and that the skill slot count goes up.